When a subscribed HD panorama item is opened from the subscription list, it should play the same way the panorama list plays it: as a flat online video with its HD play URL. Pressing back should then return the user to the Subscription scene. Today the HD item is handed to the player as dimension "HD", which the panorama list never does.

In DYManager, the code that builds the PanoramaVideoParameter copies the item's dimension as it is. It sets IsHd to true only when the dimension equals "HD", and the existing comment says IsOnline is false only for "3D". So an HD item reaches the panorama jump with Dimension still "HD". The panorama list instead passes an HD item as "2D" with IsHd set. The downstream scene choice probably keys on "2D" and "3D", so an "HD" value either misroutes or falls through. I could teach the jump logic to accept "HD", but matching what the panorama list already sends keeps a single convention. So inside the "HD" branch I also rewrite Dimension to "2D", and I update the comment to say so. Items that are not HD are untouched.

The test should open an HD subscription entry (uid 1002) and check that the scene is Pano2DVideo_Online. It should read PanoramaJumpLogic.PanoramaParameter and pin Dimension "2D", IsHd true, IsOnline true and the HD URL. Then it should press back and assert that the last scene line ends with "scene: Subscription".